The lookup against thefreedictionary.com can run twice at once: a second Query that comes quickly can start another worker before the first one has marked itself busy. Also, a failed request leaves its web response open. Overlapping lookups should be rejected reliably, and failures should not leak connections.

Today Query stores vroom and query and then starts a thread running Work. Work sets busy to true only once the thread is actually running. That leaves a window: a second Query can see busy as false, overwrite this.vroom and this.query, and start a second worker. The fix is to set busy in Query just before the thread starts. I could lock instead, but setting the flag early is enough for the single caller path, and it is the same change I'm making in the Urban Dictionary, translator and trace workers.

For the response, res is declared inside the try, so the catch can't close it when reading or parsing throws. I'm hoisting res above the try, initialised to null, and closing it in the catch if it was obtained. A test should check that a second Query during an active lookup is rejected, and that busy ends up false after a failed request.